The C-series UI tests include a save-then-reopen project check that is no longer wanted in this file. It is being pared back together with other suites, from which configuration-package download checks are also going. The C-series tests that remain, such as the module-control one, should still run as before.

The test Project_SavedAndOpenedAgainGivesTheSameBus starts the app on "C系列" and plans a bus of GF2-C001T, GF2-AI01T and GF2-DQ01T. It serialises CSeriesBusChildList to JSON, then saves through saveFileDialog to a temp ".proj" with a GUID name. After btn_NewProject it checks that the list is empty. It then reopens through openFileDialog and expects three children and the same JSON. Its finally block closes the main form and deletes the file. It depends on real file dialogs and disk I/O in the temp folder. The reason to drop it is the same wish to trim the suite that also removes the configuration-file download steps from the Nemo and GX tests.

I am deleting the test outright rather than marking it Skip, so no dead case lingers. The next test, ModuleControl_ShownFilledFromTheModule_EditReachesTheModel, does not depend on it. I still need to check whether JsonConvert, Guid or File are used anywhere else in this file, and drop their using directives only if nothing else needs them. Saving is probably still partly exercised by the GX project test, which saves through btn_SaveProject and checks the file text for "GX-CM111". The whole suite should still build and pass.